The command that prints a file's creation time as seconds since the Unix epoch builds the epoch by hand and divides by a bare 10000000. The output is right but the code is hard to read. Make the intent obvious without changing what is printed.

Today the method reads fi.CreationTime into a temporary, converts it to UTC, subtracts the ticks of a freshly built new DateTime(1970, 1, 1), and divides by the literal 10000000. That epoch value has an unspecified Kind, but Ticks ignores Kind, so the subtraction is numerically correct. The issue is readability: the literal and the hand-built date make a reader check the maths. The comment already explains the tick arithmetic, and the code should match it.

I'll use DateTime.UnixEpoch and TimeSpan.TicksPerSecond, and convert fi.CreationTime directly, dropping the temporary. The printed value should stay identical. Integer division still truncates, so creation times before 1970 behave exactly as before. DateTime.UnixEpoch only exists on newer runtimes, so the project's target framework still needs a look. A test should pin down that a file created at the epoch prints 0 and one created at 1970-01-02 00:00:00 UTC prints 86400, as the comment says.